The generated interop wrappers disagree on what to call the value that pairs a trace's begin and end of a native call. Some files call it nativeCallContext, others __tempHandleForLogging, and others trackingId. The value is the same thing everywhere: what BeginNativeCall returns, passed on to EndNativeCall or HandleDestroyed. The mixed names make the wrappers harder to read, review and compare. Names like "handle" or "context" also mislead, since the value is neither a native handle nor a context object. Every wrapper should use one clear name for this value. Behaviour must not change.

In this wrapper, every native call goes through the same trace pattern. InteropTrace.Log.BeginNativeCall takes the native function name and a handle, such as this.Handle or the raw ptr in the type-dispatch factory, and its return value is stored in a local called nativeCallContext. After the native call, that local goes to EndNativeCall together with the error handle, or to HandleDestroyed in PrivateDestroyHandle. The getObjectType paths, GetHash and IsEqual all follow this shape.

The local's only job is to pair a trace begin with its end, but the name suggests a context object. The other generated files make things worse. One uses __tempHandleForLogging, which sounds like an IntPtr and is easy to confuse with the real handles nearby, such as returnValue_clrNative. Another uses trackingId typed as long. That explicit long is the one clue I have about what BeginNativeCall returns. Across files, the same concept has three names, and that hurts anyone reading generated output or diffing one wrapper against another.

I am choosing callId because it says what the value is: an identifier for one traced native call. It also fits the two consumers, EndNativeCall and HandleDestroyed. I will keep var wherever the file already uses var, and long wherever it already uses long, so only the name changes and no type annotations move. I considered giving InteropTrace a wrapper type or a scoped helper, but that goes beyond a naming fix, so I am not doing it.

The risk is low, but it is not zero. In each method, the new name must not clash with an existing local or parameter. In this file, the locals are errHandle, objectType, __result and result, and the parameters are ptr and geometricEffect2, so callId is free here. Every file needs the same check. Other wrappers that I am not editing by hand probably share the pattern too, and the generator templates that emit these locals need the same rename. Otherwise the next regeneration brings the old names back. That still needs a look. The order of statements must stay exactly as it is: BeginNativeCall, the native call, EndNativeCall or HandleDestroyed, then GC.KeepAlive, then Interop.CheckError. The existing comments rely on that order. They say the trace is closed before CheckError, so failed calls are still logged. The argument passed to EndNativeCall must also stay unchanged: default for value returns and the returned handle for handle returns.

Since this is a pure rename, compiling is the main check. A useful guard is a test or analyzer pass over the generated sources that confirms no BeginNativeCall result is stored under any name other than callId, so the old names cannot creep back in. The existing trace tests should still show begin and end events paired by the same identifier for a getter like GetHash, and HandleDestroyed should still fire on dispose. That confirms the pairing survives the rename.